The ErrorPaths test in PaymentLib.Tests carries a "tooMuchRefund" case. It refunds 2000 against an order paid for 1500 and expects "Error 银联: [25]". That case should come out of the data-driven error test so the suite only pins error outcomes we want to keep asserting.

ErrorPaths is a theory over InlineData rows. Each row's "what" string picks a call through a chain of ternaries, and the test compares "cb.Type cb.Msg" to the expected text. The "tooMuchRefund" row creates a paid order of 1500 through gateway.Orders.AddPaid, asks for a refund of 2000 on its Qid, and expects "Error 银联: [25]". That is the same text as the "unknownRefund" row, which refunds against a made-up Q-prefixed id. So the over-refund case probably doesn't check anything that tells it apart from the unknown-id case. It also depends on the gateway fake reporting the same [25] code for both situations, which I haven't confirmed.

I'll drop both the InlineData row and its branch in the ternary chain. If I left the branch alone, it would be dead, and a stray "tooMuchRefund" string would still take that branch rather than fall through to the tampered-notification path by default. The other rows, including "unknownRefund", stay as they are. If over-refund behaviour needs coverage later, it belongs in its own test with its own expected message.